Under Mono, opening the Program iButtons screen from the main menu goes wrong in two ways. The "Opening" progress window often stays up, or the app crashes, because the screen is built on a pool thread while the progress dialog runs modally on the UI thread. And the drop-down calendars on the start and end date pickers show no day numbers, so nobody can pick a date with the mouse. The progress window should close before the screen appears, the app should not crash, and the calendars should show their days.

Right now the ProgramKeys constructor fills in its controls, sets up the reader worker, and only ends the progress callback from a Shown handler. The menu queues Do_Program on the thread pool and then blocks in ShowDialog on the progress window. Under Mono, forms made on a pool thread share the modal state and the drawing library with the UI thread. So the close of the progress window gets lost, or the process crashes. Ending the callback at Shown, on a different thread from where the dialog lives, is exactly the close that goes missing.

I'm moving the work onto the UI thread. The menu will show the progress window without making it modal, refresh it so it paints, and call Do_Program directly. In this file that means the screen must close the progress window itself once it has loaded. So I drop the Shown handler and call _progressCallback.End() at the end of the constructor, after the reader worker starts and before the screen opens. Keeping the Shown hook would leave the Opening window up behind a modal screen. The progress window's RunWhenShown currently waits on its _shown event. Now it is called on its own thread with a live handle, so it has to run the action straight away instead of waiting. That needs changing in the progress window too, and the comment on Do_Program has to stop saying it runs on a pool thread.

The calendar bug is separate. Mono's drop-down calendar draws no days at the default 8.25 pt font, but it does at 8 pt. I'll give both _starts and _ends a CalendarFont built from DefaultFont's family at 8 pt. That font is a single static instance shared by both pickers and never disposed, which is fine for the life of the process. The null check on _progressCallback stays, for callers that pass no callback.

A test should open Program iButtons through the menu's click handler. A timer then waits until a visible ProgramKeys appears, counts the visible ProgressWindow instances at that moment, and asserts there are none. Any leftover Opening window should be hidden, and the screen closed, so the modal loops end and the test can't hang. It should clear the LockKeys reader first so no real hardware is touched.